The extension class carries comments that mostly restate what each method's code already makes plain, such as the copy in the dictionary `ForEach`, null-row handling in `ToFloats`, the MD5 description and the Roman-numeral example. The header note is also wordier than needed. I want the comments trimmed to what the code cannot say for itself, keeping behaviour exactly as it is, so the file is quicker to read and comments don't drift from the code.

Today `ForEach<K, V>` already iterates over `new List<KeyValuePair<K, V>>(dic)`, and `ToFloats` already maps a null row to null via `row == null ? null : ...`. So the comments above them only repeat the code. The `ToMD5` comment claims lower-case hex of UTF-8 text. That depends on `AntiCheatTools.Utils.Hash.GetHash`, so it describes another library's behaviour and could go stale without anyone noticing. The `ToRoman` comment's "1..3999" range is a contract the body may or may not enforce, and I'd rather the code speak for itself than keep an unchecked promise. I'm dropping those four comments rather than turning them into XML doc comments. Doc comments would keep the same risk of drifting and add bulk.

The header note is the one comment worth keeping. Why the overloads take `T[]`, `List<T>` and `Dictionary` instead of `IEnumerable<T>` isn't visible from any single method. It explains that they exist to beat System.Linq's overloads, so I'm shortening it rather than deleting it. Nothing executable changes, so the only checks are that the file still compiles and existing tests still pass. Other files probably get the same trimming.